Two problems in the Subiekt nexo plugin's direct-database path. Contractor searches only work when the search key is sent in upper case, so "name" or "Name" finds nothing. Fetching a single document by a number that matches nothing crashes instead of returning an error. Keys should match regardless of case, and an unknown number should return the same error the Sfera path gives.

The contractor query builds its WHERE and ORDER clauses by switching on `key`. It then switches on `key` again to add parameters such as `@name`. Both switches compare against upper-case literals like "NAME", so a caller sending "name" matches no case and gets no name filter. Both switches have to normalise the key the same way, or the SQL can reference `@name` without that parameter ever being added. Applying `key.ToUpper()` in both places keeps them in step without touching the case labels. A null key would still throw, and that probably needs a look at how callers pass it.

In the document fetch, when `singleDoc` is set, the code goes straight to `xmlDokument["PrivovioDocument"].SelectNodes(...)`. If no row matched the number, that element is probably never created, so the indexer returns null and the call throws. Before the barcode merging I check for the missing element, log "Nie pobrano dokumentu", reload the XmlDocument as `<error>Nie pobrano dokumentu</error>` and return it, the same error as the Sfera path. Tests should cover mixed-case keys and a number that does not exist.